TimedMetadataStreamDescriptor is decorated with the COM wrappers marshaller attribute meant for TimedMetadataTrack, so it is tied to the wrong class's marshalling metadata. It should carry a marshaller attribute of its own, named after it, so interop marshalling resolves to the correct runtime class.

Right now the projected class Windows.Media.Core.TimedMetadataStreamDescriptor carries the Windows.Media.Core.TimedMetadataStreamDescriptor runtime class name and IMediaStreamDescriptor as its default interface. Yet its ComWrappers marshaller attribute is ABI.Windows.Media.Core.TimedMetadataTrackComWrappersAttribute, which by its name belongs to a different class. The ABI marshaller attribute class is declared with that same Track name. Anything keyed off the attribute type is probably pointed at the wrong marshaller, or it clashes with the real TimedMetadataTrack's own attribute.

The fix is to give the stream descriptor a marshaller attribute whose name matches the class. The ABI class that derives from WindowsRuntimeComWrappersMarshallerAttribute becomes TimedMetadataStreamDescriptorComWrappersAttribute, and the usage on the class is updated to match. I am not reusing or aliasing the Track name, because each class needs a distinct attribute. I still need to check that TimedMetadataTrack has its own correctly named attribute and that no other reference to the old name remains. A test should check that TimedMetadataStreamDescriptor's marshaller attribute type is named after it and differs from TimedMetadataTrack's.